The COM port listing refreshes twice a second, and every refresh walks the entire device tree to find friendly names. On real machines that tree holds thousands of entries, so this is wasteful. The walk should stop once every detected port has a name.

Right now, once ports holds any entries, the code walks every item from EnumerateDevices. For each device whose Port is already a key in ports and whose FriendlyName isn't blank, it writes that name in. Nothing ever stops the loop early, so the whole Enum tree gets read on every refresh, even after all the ports are named. This runs twice a second, which makes that cost matter. I'll track the ports still waiting for a name in a HashSet built from ports.Keys and break as soon as the set is empty. The set uses StringComparer.OrdinalIgnoreCase, so device port strings that differ only in case still match. I'm not sure that's the same comparer ports itself uses, so that still needs a look.

There's a behaviour change in which name wins. Today, if two devices report the same port, the last one overwrites the earlier one. With the set, the first non-blank name claims the port and is kept. The blank-name check runs before Remove, so a device with an empty name doesn't use up the port. A test should check three things. Enumeration stops after the last port is named. A port with no matching device keeps its default. A blank-named device before a named one doesn't block the named one.